The replay test walks from the Title to SelectReplay and plays the only recorded replay, but it never checks how the replay list behaves once there are more files than fit on one page. Paging in SelectReplay is untested: nothing confirms that a second page exists, that it shows the right number of files, or that its entries differ from the first page's. I want the same end-to-end test to cover this. With enough replays to need two pages, it should open the second page, play a file from there, and confirm that the pages split the files correctly.

Today the test records one VS battle with BattleOffline, leaves a single .rpy in the replay folder, and drives the Title through BehindTheLicenceCheck.Run with scripted input. It clicks the replay button at frame 300 and the first list entry at 450, then checks the per-frame player, camera and turbo states during playback. Its only check on the list is that some trace frame draws a text equal to that one file's name. With a single file, SelectReplay never has more than one page, so its paging goes untested.

To get a second page, I give the replay folder more files than one page holds. The simplest way is to copy the recorded replay ten times, as copy0.rpy to copy9.rpy, for eleven files in all. The comment records the expected split of nine and two. Copies are better than recording more battles: recording is slow, and identical content means whichever file ends up first on page two plays back the same battle. So the existing state assertions at frames 650 and 670 and the one at 1000 still hold unchanged. The copying must come after the single recorded file is looked up with Single(), or that call would fail, and before the run starts, so SelectReplay sees all eleven when it lists the folder.

In the input script I add a click at frame 430 on the second-page control at (197, 440). It sits between the Title click at 300 and the existing file click at 450. The 450 click then picks the first file of the second page rather than the first page. The later key events keep their frames. The playback timing noted in the comment should stay the same, but I'll confirm it in the run, since the extra click lands before the file is chosen.

The file-name assertion needs rewriting. I collect all eleven names and filter the trace by frame. Frame 429, just before the page click, should draw exactly nine of the names. Frame 440, after the click, should draw exactly two. The two sets must not overlap, which shows the second page is a different slice and not a redraw of the first. Filtering on names.Contains keeps other texts, such as labels and dates, out of the counts. This depends on each entry drawing its file name as one text item, as the old assertion already assumed.

The class summary should also say that the Title walk now covers SelectReplay's second page. The rest of the test, the scene order and the return to SelectReplay after the right click, stays as it is.